The game's knowledge version check always contacts one fixed remote address, so tests cannot point it at a local server. Tests that run without a server should see the check fail quickly and predictably, not depend on how an unreachable remote host behaves.

Today `HostRun.Run` removes KNOWLEDGE_SERVER from the child's environment when no server is given, and sets it when one is. The comment says that with no server "the version check fails at once". But `KnowledgeDownload.StartCheck` never reads the variable. It always passes its fixed address to `BeginInit`. I am making the game prefer KNOWLEDGE_SERVER when it is set. After that change, leaving the variable unset would make the game fall back to the remote address. The check would then depend on that host and on the retry count passed to `BeginInit`, so the promised fast failure would not hold.

Instead of removing the variable, I will always set it. By default it gets a loopback address on port 1, which is probably closed, so the connection is refused almost at once. An empty string will not work. The game uses `??`, so an empty value would be passed through as the address and not trigger the fallback. The doc comment needs updating to describe the new default. A test should show two things. A run with no server reaches the failed-check path well within the timeout. A run with a server pointed at a local stub makes requests to that stub.